The model parameter snapshot and related stored records use key names that differ from each other and from what the model job reads back. Examples are `native_identity`, `body`, `selected_node` and `graph`. Every snapshot and state record should use one consistent snake_case vocabulary, so clients and tests can read the same concept under the same name everywhere.

Today the anonymous `snapshot` object in `ModelParameterSnapshot` names its fields after the snapshot's own view of things. The root goes out as `native_identity`, the native state as `body`, the document id as `overview_identity`, the path sources as `native_source_sets`, the selected node's `mc_id` as `selected_node`, its `last_item_id` as `selected_last`, and the dependency graph as `graph`. Alongside this, the profile lifecycle record moves from camelCase to snake_case, and the variables reader changes `host`/`message`/`variable`/`formula` to `host_object_id`/`reason`/`mc_id`/`expression`. I want the snapshot to follow the same naming. So the fields become `handles`, `native`, `owner`, `external_sources`, `native_source_ids`, `body` (now the node's `mc_id`), `last_item` and `nodes`. `variables` keeps its name.

Only the keys change. The values and the ordinal ordering stay as they are. `body` moves from the native state to the node id, so anything reading `body` will silently get a different value. Consumers of this snapshot and of any stored hashes still need a look. Because the output goes through `Wire.Element`, the tokens derived from it will probably change too. A test should pin the exact key set and check that `body` carries the node `mc_id`.